The scan-result handler in the goods actions no longer builds. The result enum for article scanning has had its members renamed, and the switch still uses the old names. The handler should compile against the current enum and show each existing message, word for word, for the matching outcome.

The handler switches on GetArticlesResultType and shows a MessageBox for each outcome: not connected, empty distribution matrix, nothing found by barcode, success, scan aborted, robot not responding, and robot or store not found. The enum now uses MatrixIsEmpty, NothingFind, Canceled, Timeout and StoreOrRobotNotFound. The old names EmptyMatrix, NotExistArticles, Aborted, Error and NotExistRobot no longer resolve. NotConnected and Ok keep their names. The fix is to rename the case labels one for one and leave the message texts and the default branch as they are, since the meaning of each outcome does not change.

One mapping needs thought. The old Error case shows "Робот не отвечает" ("robot not responding"), and I am moving it onto Timeout. That fits the text, but I should check whether the renamed enum still has a general error value that now falls through to the default branch. I should also search for other switches or comparisons on the old member names, because they break the same way. The compiler catches those, but I want to confirm the meaning matches for each one. A test, if any, should confirm that each enum value gives the expected caption and text.